The dialogs view model no longer builds. Its static import of the shared string resources points at `BrireTo.SDK.MimeMex.Resources`, but the resources class now lives under a `Properties` namespace. It also carries a `LorvaDex.Concurrent` import it does not need. The dialog strings should resolve again so the view model compiles.

This view model in `BrireTo.SDK.VelveDor.ViewModels.Dialogs` reads its localized strings through `using static BrireTo.SDK.MimeMex.Resources`. The resources class is now reached as `BrireTo.SDK.MimeMex.Properties.Resources`, so the old import no longer resolves. Every unqualified resource name used in the file breaks with it. Another file in the project had the same static import and already has the same one-line fix. Repointing the import is cleaner than qualifying each string at its use site. It keeps the call sites untouched and matches how the other file handles it.

While I'm in the imports, `BrireTo.SDK.LorvaDex.Concurrent` appears to be unused here, so I drop it. I should confirm the file still compiles without it, in case some extension method came from that namespace. I should also search the rest of the solution for other references to the old resources namespace. The real check is a clean build, plus opening a dialog to see its strings display as before.